The speed buff always speeds up the player's units, even when the unit carrying it belongs to the enemy. When an enemy unit picks up or is given the move-speed buff, the whole player side moves faster and the enemy side gets nothing. The buff should instead scale the move speed of every unit on the side that owns the buffed unit. Applying it and resetting it should both act on that side's spawned units only. Today this is a real gameplay bug: it helps the wrong team whenever an enemy gets the item.

Right now SpeedBuff works only on unitManager.UnitCounter.PlayerSpawnList. Awake records each entry's current MoveSpeed in resetSpawnList. UpdateValue sets each unit's speed to its saved base speed times the multiplier. Any unit spawned after Awake gets its current speed saved as its base the first time it is updated. Reset puts the saved speeds back. None of these paths checks who owns the unit the component sits on, so an enemy carrying the buff still changes player speeds.

The fix is to pick the list by owner. I'll fetch the Character component in Awake and read its UnitOwner. If it is UnitOwner.Player I use PlayerSpawnList, otherwise EnemySpawnList. Awake, UpdateValue and Reset all need the same choice. UpdateValue also writes the dictionary back to the UnitCounter, so the write has to go to the same side. Putting the choice in a single private property with a getter and a setter keeps the three call sites identical and avoids copying the ternary three times. I could add a second enemy-only buff class, but that would duplicate all the save-and-restore logic for nothing. I'll also update the class summary, since it still says PlayerSpawnList.

Edge cases. The character lookup must happen before the Awake loop, because that loop already goes through the property. If no Character sits on the same GameObject, the property will throw, so I should check that every place that adds SpeedBuff puts it on a unit. Anything whose owner is not Player falls through to the enemy list, which is probably fine but depends on what other UnitOwner values exist. resetSpawnList is keyed by spawn key, so I should check that Player and Enemy keys can't collide. In practice each buff instance only ever reads one side, so a collision would only matter if the owner changed while the buff was active. I also need to check whether UnitCounter already exposes EnemySpawnList with a setter like PlayerSpawnList; if not, that has to be added.

Tests: put the buff on a player unit and confirm only player speeds scale and then reset. Put it on an enemy unit and confirm only enemy speeds change, player speeds stay at their base, and Reset restores the enemy side exactly.